When a data folder is set in the registry, files the program writes into its own folder are later looked for in the data folder, so they are not found and the two folders drift apart. Writing and reading should always resolve to the same single data folder, with or without a registry entry. The German comments in the settings class should also be in English.

Right now SettingsStore.aje() returns _programmPfad, the folder the program runs from, while ajf() returns the data folder with the catalogue, which falls back to the program folder only when the registry has no entry. Callers that write files go through aje(), but those files are read back through ajf(). As long as no registry entry exists, both give the same path and nothing shows. Once a separate data folder is configured, writes land in the program folder and reads look in the data folder. One option would be to switch every reader over to aje(), but the catalogue and the registry setting exist precisely so the data folder can live elsewhere. The smaller and more consistent fix is for aje() to return ajf(), so there is one source of truth.

I keep _programmPfad and SetBaseDirectory, because ajf() probably still needs the base directory for its fallback. I still need to check that ajf() does not call aje() itself, which would cause endless recursion. Any callers that truly need the install folder, for example for libraries, need a look to see whether they are fine with the data folder. While I am here, I rewrite the German doc comments in English. A test should check that aje() equals ajf() both with a registry data folder set and without one, and in the second case that both equal the base directory.